In the companies form, a new company cannot be saved when the Ccaf and Mutual catalogs are empty, which is common on a fresh database. Saving with RUT, name, city and commune filled in should show "Grabación exitosa" and store the company with Ccaf set to 0. Users should not have to fill unrelated catalogs before registering their first company.

When FormEmpresas saves, it probably reads the selected value of the Ccaf and Mutual combo boxes and converts it to a number. If both tables have no rows, those combos have nothing selected and the value is null. The conversion then probably fails, or a check rejects the record, so the user gets an error instead of a save. No selection is a normal state here, so I want it stored as 0, not turned into a required field and not an exception. Both catalogs need the same handling, since either one can be empty without the other. I still need to check whether the existing combo-loading code adds a placeholder row when a table is empty.

The test starts from the commune base, empties Ccaf and Mutual, and enters RUT 76086428-5 with name "Comercial Andes", city 131 and commune 13114. It then presses btnGrabar. It asserts that the only message is "Grabación exitosa", which rules out any earlier warning. It reads back Empresas to confirm EmNombreRs after trimming and that EmCcaf is 0, showing the row was really written with the default value.